The partial class that builds the editor's suggestion list still carries an unreadable name, KNEDEEJJKLFKLEICHCKCCNABDDFBHBJALGHH. That makes stack traces, NoInlining frames and code reviews hard to follow, and it hides what the class is for. I want it to have a descriptive name, SuggestionProvider, used everywhere it is declared or referenced. This includes external callers that reach its static members by qualified name. Behaviour must stay the same.

Today the class is declared as a partial across many files. Some parts say internal and some omit the modifier. Some name the base FLKNKJAHHCAFMNNDIAHGFDBONMOHAPLLOJFK.CPDDPGJMKNNNJNPJPLDFCLBFMJJMLOENODMC in full, one uses the short CPDDPGJMKNNNJNPJPLDFCLBFMJJMLOENODMC through a using directive, and some list no base at all. The name KNEDEEJJKLFKLEICHCKCCNABDDFBHBJALGHH says nothing, and since the doc comments stress that NoInlining keeps each method as its own visible frame, a readable type name in those frames matters. I'm renaming only the type. Renaming its members as well would be a much wider change, and I'd rather keep that separate so this one stays easy to check.

Because it's a partial, every declaration must switch together, or the compiler splits it into two types. The same holds for the finalizer ~SuggestionProvider and the static constructor, since both must match the class name. Inside this file, the parameter type of OBDNKMOMBAHOMGALFNKMOKOPCGGAMCONBABE is qualified as the class's nested PNCJENHNHJBDDLABCLNPOMDIICMKGKAIFCPD, so that qualifier changes too. Outside the class, a caller in namespace PGIFODBBOKEMGAEIBMINIINFAKNBBDDBHCDH invokes IDFEOHGHIDENPPAGMMFJFKIJHMPJCLCNNMDD through the full namespace path, and that reference must be updated. Anything that finds the type by string, through reflection, serialization or config, still needs a look. A test should confirm the project builds, that the static helper still returns KleinerGroesserGleich.Gleich for a matching position, and that the suggestion count behaves as before.